Under Mono, the UI tests leave behind every dialog the jobs open, because the jobs never dispose them. When the finalizer later runs on such a dialog, it lays out an owner that is already disposed, and this fails once the test domain unloads. The test helper should clean these dialogs up between tests so runs end cleanly.

The test helper keeps every form it has handled in oSeen. Session resets Messages, the queued answers and the handlers, and starts the timer, but it never touches those forms. The jobs under test open dialogs and never dispose them. Mono finalizes an undisposed dialog by laying out its owner. By the time the finalizer runs, that owner has been disposed and the test domain is unloading, so the finalizer fails. Fixing every job's dialog lifetime is out of scope for test plumbing. The simpler fix is for the helper to dispose what it has seen.

I'll add a public Release that disposes each form in oSeen and then clears the list. Session will call it first, so a new session never inherits an old one's dialogs. Test classes such as MOMTests can also call it from IDisposable.Dispose after each test. Calling Release twice is harmless because the list is emptied after the first call. A test should confirm that the suite unloads without finalizer failures.